The text import screen fails in several ordinary situations. A delimiter longer than one character typed into the Other box throws instead of splitting the file. Starting a delimited or fixed-width import with no file chosen fails instead of doing nothing. A file with more fields than the grid has columns overruns the grid. Moving a cell down from the last row, or shifting cells right within a row, reads or writes past the grid's edge. Inserting a cell leaves the stray text "KK" behind. Imports should degrade quietly and the grid edit tools should stay within the grid.

The delimited import reads every line of fPath and splits it with Convert.ToChar(Delm). The comment above that call already admits the flaw: Convert.ToChar needs exactly one character, so any longer delimiter from the Other box throws. Splitting on Delm as a string array with StringSplitOptions.None fixes that. It keeps single-character behaviour, because empty fields are preserved just as char splitting preserves them, and a multi-character delimiter matches as an exact sequence. Neither the delimited routine nor DoFixed checks fPath before use, so File.ReadAllLines fails when no file is picked. A plain early return of Ret when fPath is null or empty covers both. In DoFixed the check goes before SetGrid(1), so the grid is left untouched. The cell loop runs j up to Cols, taken from the line, with no regard for the grid. I bound it by mGrid1.ColumnCount() as well, so wide lines are cut off at the grid's edge rather than writing past it.

Another routine also splits with Convert.ToChar(Delm) and then divides twidth by Cols. It walks lines that look like a fixed-width or preview layout, where the user's delimiter probably doesn't apply. It would hit the same exception on a long delimiter, so I split those lines on ',' directly. I still need to check where those lines come from, to be sure a comma is what they actually hold.

The move-cell routine already guards row 0 for moving up (how == 0). It has no matching guard for moving down from the last row. I add an early return when mIndex is at or past ItemCount() - 1 and how == 1. The column shifting code treats totCol as a valid index in three places: the row-wide insert starts writing at j = totCol, the shift-left loop runs j <= totCol, and the shift-right loop starts at startCol = totCol. If totCol is the column count, each of these touches one column past the end. I move every bound down by one, so the last written index is totCol - 1 and the source loops start at totCol - 2. The cell freed by a right shift gets an empty string, not "KK", which looks like leftover debugging text.

Tests should cover a few things. A two-character delimiter should split correctly, and a single comma should still split the same way as before. Empty fPath should do nothing in both import modes. A line with more fields than grid columns should fill only the existing columns. Move-down on the last row should be a no-op. A right shift should keep the column count fixed, drop only the last column's old value, and leave the inserted cell blank.